Reading pcapng captures that contain Simple Packet Blocks goes wrong when the stored packet length is already a multiple of four. When the trailing FCS is being stripped, those four bytes are not consumed, so the reader loses its place and the blocks after it are misread or lost. Padded packets read correctly. All frames in such a file should come back with the FCS removed and the stream kept in step. The tests should also fix the exact layout the writer produces, and cover writing with adapter capabilities as a foreign source.

The padding helper in the pcapng reader works out how far past the packet data it has to skip. When the length is not four-byte aligned, it sets padding to four minus the remainder. Only inside that branch does it add another sizeof(UInt32) when adjustFcs is set. So for a packet whose length is already a multiple of four, the FCS bytes are never skipped. The next read lands four bytes early, inside the block, and everything after that is out of step. The comment there even describes this as the behaviour, but it is not something any caller can want.

The fix is to move the adjustFcs addition out of the alignment branch, so the FCS is always consumed when it is being stripped, whatever the alignment. The return value needs a look too. It is len + padding, and with adjustFcs the frame data kept is probably four bytes shorter than len. Since padding now also counts the FCS, len + padding would report those four bytes twice. Returning rawData.Length + padding gives the number of bytes actually taken from the stream. Without adjustFcs, rawData.Length probably equals len, so nothing changes in that case. I could instead have the callers subtract the FCS themselves, but keeping all of this in one helper is simpler.

The reader test that builds a file by hand is the right place to pin this down. After the existing Enhanced Packet Block I write two Simple Packet Blocks: one with a 64-byte payload, which is aligned, and one with 62 bytes, which needs two bytes of padding. Each is written out fully: type 3, total length, original length, data, padding and trailing length. Then I write one more Enhanced Packet Block. That last block matters, because the aligned case only fails by throwing off whatever comes next. The test expects four loopback frames with data lengths 60, 60, 58 and 60, and payloads that match the data with its last four bytes removed.

While I'm in this test file I'm also tightening the writer layout test. It currently reads only the user application and the torneTec major version through SectionHeaderBlock, then checks that the next block is an IDB. I'm replacing that with a generic walk. It skips the 16 fixed bytes after the block header and collects the option codes with Options.ReadOption. It then expects OS (3), application (4), hardware (2), the custom version option and end-of-options, in that order. After that it reads every remaining block type and expects one IDB, one TornetecCustomBlock for the event and one EPB for each of the three frames. Any change in ordering or any extra block will now show up, not just a change in the two fields the old check looked at.

I also want a test for writing an Ethernet log with an adapter that implements IEthernetAdapterCapabilities. It passes a small stub reporting EthernetFrameWithoutFcs to CreateWriteCookie and writes two frames at 3.5 and 4.25. Read back, the cookie should report IsExternalDataSource. The sequence should be a Start event, the two frames with their application timestamps kept, and a Stop event. Because the frames carry no options of their own, both should take their frame type from the interface, which was written from the adapter's capabilities.

Edge cases I'm covering are an aligned length, an unaligned length, and a block following each of them. I'm not testing a non-FCS read in the new case. The existing Enhanced Packet Block path probably still covers it, but I want to confirm that the other callers of this helper use the return value in a way that still works with rawData.Length.